In iTweenObjectPathScript, the counter behind the heading snap at the start of a path is called `currentIT`. It is cryptic, and readers have to work out that it counts frames against `fixedIterations`. The field should have a self-explanatory name. Behaviour must not change. This belongs with a wider cleanup of unclear names across the gameplay scripts.

The script keeps a private int `currentIT`. `StartMovement` resets it to zero before starting a linear iTween MoveTo along `path`. The update logic then compares it with `fixedIterations` (default 5). While it is below that, the code increments it and snaps the target's local rotation straight to the travel angle. After that the heading turns at most `rotationTolerance` degrees per second. The abbreviation hides all of this, so I'll rename the field to `currentIteration`. That matches `fixedIterations` and makes the "first N frames" rule read naturally.

This is a plain rename. The field is private and not serialized, so no inspector values or saved data depend on its name. I only need to update the declaration, the reset in `StartMovement`, and the comparison and increment in the update. The strict less-than check stays the same. Nothing outside this class should reference it, but a project-wide search is worth a quick look. There is no new behaviour to test. It is enough that the project compiles and that an object on a path still snaps its heading for the first few frames and then turns gradually.